The records management page saves and restores a user's grid filters by itself. It parses and rewrites the JSON in the user profile's filter settings, then writes the whole profile back. This logic duplicates filter persistence that belongs in one shared place. It also means that saving a filter rewrites the entire profile record. Filter saving and loading for this page should go through the application's common filter storage, keyed to the user's account, so the stored format and behaviour match other pages and saving filters leaves unrelated profile data alone.

Right now `ReadFilters` gets the profile from `UserProfile()` and returns an empty list if `FilterSettings` is missing. Otherwise it deserializes that text as a list of dictionaries of predicate lists and keeps the entries keyed by `settingModuleName`. `StoreFilters` returns early with no profile. It deserializes the full list, or starts an empty one, drops any entry for this module and appends a fresh one whose predicate values are converted to strings. It then serializes everything back into `FilterSettings` and calls `UserProfileManagement.Update` with the whole profile. So the page owns the storage format, the merge, and a full-profile write just to change filters.

I want both methods to call `FilterManagement`, constructed with `HttpContextAccessor`. Reading passes the profile and module name and still projects each returned dictionary to its `settingModuleName` list, so callers keep the same shape. Storing still builds the single-module entry with stringified values, the same as before. It serializes that entry as a one-element array and hands it over with `profile.UserAccountId ?? 0`. I prefer this to tidying the inline JSON handling, because the page should stop knowing how filters are stored.

Some things need a look in `FilterManagement`. The stored payload now holds only this module's entry, so I need to confirm the helper replaces this module's filters without wiping other modules' saved filters. The read path indexes `d[settingModuleName]` directly, so the helper must return only dictionaries that contain that key. It must also cope with a null profile, which the old code handled explicitly. A missing `UserAccountId` becomes 0, which could save under a meaningless account, so that case is worth checking. Tests should cover a save-then-read round trip for one module, confirm another module's filters survive, and confirm values come back as strings.